Several identifiers in the calculator code use names that are misspelled or that do not say what they mean, and this makes the code hard to read and maintain. The zip loader's two extraction methods are spelled as if they "upzip". The paper-tape routine has locals named "brgin" and a flag named "minutstamp" that in fact marks a negative value. The operator handler is called "papertape1", and the form field "xi" counts display redraws. All of these should carry clear, correctly spelled names that say what they do. Calculator behaviour must stay exactly the same.

The calculator form has a handful of names that hide their purpose. The display drawing code increments a public field `xi` every time it builds the display image, in both redraw paths, just before it calls `g.DrawImage(image_buffer, 0, 0, 229, 49)`. Nothing about "xi" says it is a counter. Inside `Papertape`, the saved selection start, length and color sit in `pt_brginPos`, `pt_brginLen` and `pt_brginClr`, which is a misspelling of "begin". The flag `minutstamp` becomes true when `str.IndexOf("-",0) != -1`, so it really means the value is negative. Later, under the "result" symbol, it switches the selection color to `ppt_color_minus`. The method each operator button calls is `papertape1`, and the 1 tells the reader nothing.

The worst naming is in the zip loader class. `upzip_all` and `upzip_sound` both extract archives into the temp directory, and "upzip" is simply a typo for "unzip". These are public methods, so the misspelling spreads to every call site. In this form those are the skin-loading handler and the three sound menu handlers (standard, off, and load by menu text). The program's `Main` also calls both of them, once for the startup sound and once for the default skin. In the same class, `read_zip` reads a file into a byte array named `ree` before copying it into a MemoryStream. The name `buffer` fits that array better.

My approach is a pure rename. The names become `redraw_count`, `pt_beginPos`/`pt_beginLen`/`pt_beginClr`, `negative`, `papertape_act`, `unzip_all`, `unzip_sound`, and `buffer`. I considered a few other cleanups that the code invites. One was folding the operator handlers' repeated `assign_pt(); action(...); disp_numbers(...); papertape...` sequence into a helper. Another was changing the `Papertape` signature. I am not doing either, because that would mix behaviour risk into what should be a rename with no effect on behaviour. The string arguments passed to the paper-tape method, such as "equal", "plus" and "sqrt", stay exactly as they are, since the method probably switches on them.

There are three edge cases. First, `redraw_count` stays public, the same visibility `xi` had, so any other code that read `xi` must be updated. I still need to search the whole project for `xi` to find any such readers. Second, the zip methods are public too, so every caller has to move in the same change or the build breaks. I know about `Main` and the form handlers, but I should search for any remaining `upzip_` references before I finish. Third, `Papertape` is a different method from the renamed `papertape_act`, which is lowercase. I must leave it alone and not create a clash. I also need to check that no `papertape1` caller remains outside the ten operator handlers, which are equal, plus, minus, multiply, divide, percent, div1x, power2, invert and sqrt.

Because C# resolves names at compile time, a successful build is the main proof that every reference was updated. Stale calls to `upzip_all` or `papertape1` would fail to compile. Reflection or string-based lookups would not be caught that way, so a quick text search for the old names is still worthwhile.

For testing, I want to pin down that behaviour is unchanged. On startup, the default skin and sound should unzip and load. Switching sound through the standard, off and load menu items should still write the expected wav path under temp. Loading a skin zip should still work. On the paper tape, a negative result should still appear in the minus color and a positive one in the result color. Each operator button should still append its entry. If there are existing tests around `read_zip`, they should show identical stream contents after the local rename.